The new ship battle code sits in its own parallel namespace, so the rest of the game (crew data, battle setup, tests) cannot use it as the single ship battle system. Unit specs also describe only maximum shields and hull: a unit cannot enter a fight already damaged, and it carries no icon for the battle display. Stat bonuses cannot express damage reduction, damage reflection or a boarding bonus. Actions have no way to read one condensed stat or lower it. The new code should become the one ship battle system and carry all of this data.

Today this file declares `UnitSpec`, `CondensedStats`, the raw stat block and `UnitAction` inside `NewShipBattle`. Other code now refers to `ShipBattle.UnitAction`, `ShipBattle.Battle` and `using ShipBattle`, so the namespace becomes `ShipBattle`. `UnitAction` moves out of this file. The crew classes still reference it by its qualified name, so it probably gets a file of its own in the same namespace. Any leftover `using NewShipBattle` elsewhere has to be updated as well.

`UnitSpec` serializes `max_shields`, `max_hull` and `seed`, but nothing that records where a unit currently stands. The test fixtures build specs with both `shields` and `hull` next to the maximums, and the display needs an `icon`. I add those three fields and serialize them under those keys. The spec then says both what the unit can hold and what it starts with, and the display has an image. One edge case needs a look: if older payloads leave `shields`/`hull` out, they deserialize as zero. Whoever builds the battle unit has to decide whether zero means "start at max" or "start destroyed". I plan to leave that to the unit constructor and not guess here.

The raw stat block gains `reduceDamage`, `reflectDamage` and `boardingBonus`. Because bonuses are combined and removed through the `+` and `-` operators, both operators must carry the new fields. Otherwise a bonus applied and later removed would leak or vanish. I still need to check the block's `Serialize` method: the lines I am touching do not add keys for the three fields, so either they are filled in elsewhere or that is a gap to close.

Actions and penalties work on condensed stats by `CondensedStatType`. At the moment the only per-type operation is `WithBonus`, which returns a modified copy. I add a `Get` on both `CondensedStats` and the raw block that switches on Attack, Evasion and Accuracy and returns 0 for anything else. That gives callers one lookup and keeps them from writing their own switches. I also add an in-place `AddPenalty` that subtracts from the chosen stat and clamps at 0 with `Math.Max`, so stacked penalties can never drive a stat negative. I keep the clamp asymmetric on purpose: bonuses are not clamped, penalties are.

I also want to compare condensed stats cheaply, for example to skip refreshing the display when nothing changed. So I add `==` and `!=` comparing the three fields. That is enough for this use. `Equals` and `GetHashCode` are not overridden alongside, which the compiler will probably warn about. If the type ever goes into a dictionary or gets compared through `Equals`, those need adding.

Tests should pin down several things. A spec round-trips `shields`, `hull` and `icon`. Adding and then subtracting a bonus restores all three new fields. `AddPenalty` floors at zero and leaves the untouched stats alone. `Get` returns the right field for each type and 0 for an unknown type. Equality follows all three fields. The simulation tests that build units from JSON with these keys exercise the spec path end to end. They are also a good place to check that a penalty from a charging action holds only while the action is active.